The self-test failure path in the startup catch block spells out the JSON serializer with its full namespace inline, which makes an already dense one-line branch hard to read. The serializer should use its short name like other code. Self-test output must stay exactly the same.

Today, when startup throws and the arguments are exactly two with the first being "--self-test", the catch block writes a JSON object with an "error" key to the path in args[1]. The value is e.ToString() serialized by System.Web.Script.Serialization.JavaScriptSerializer, spelled out in full. It then sets Environment.ExitCode to 1 and returns. Otherwise it shows the Russian-language error MessageBox. The only issue is the long qualified name crammed into one line. I'll write JavaScriptSerializer by its short name and leave the control flow, exit code and message box untouched.

For this to compile, the file needs a using directive for System.Web.Script.Serialization. I still need to check whether it is already at the top of the file and add it if not. I also need to confirm that no other imported namespace brings in a type named JavaScriptSerializer, because that would make the short name ambiguous. The assembly reference stays the same either way. A test should force a startup failure under --self-test and check three things: the result file still holds a single "error" string with proper escaping, the exit code is 1, and no dialog appears.